When loading more news fails, the page counter stays advanced. The next attempt then asks for the following page, so the failed page is skipped and never shown. A failed load-more should leave the next attempt retrying the same page, and the failure should be logged.

The LoadMoreNews command increments _CurrentPage before calling _NewsService.GetNews(_CurrentPage, 10). The current comment says this is on purpose, so that a failed request leaves the counter on the page it tried. The effect is that the next invocation increments again and asks for the page after. The failed page is silently lost. Nothing reacts to the command's errors, so the failure also goes unlogged.

I'd rather keep the increment where it is than move it into a success continuation, because the request still needs the new page number. Instead I subscribe to LoadMoreNews.ThrownExceptions, step _CurrentPage back there, and write the exception to the log under $"{VmName}/LoadMoreNews" at Error level. I also update the comment to match. One edge case: if other errors could ever reach that stream, they would decrement too, and that is probably worth checking.

A test should make GetNews fail once and then succeed. It should assert that the retry asks for the same page number and that the counter is not lowered twice.